Complex map styles are told apart only by Selectable and the compound array reference, so two styles whose pen colour, width, dash style, zoom or width range, font or fore colour differ count as the same style. Turning a layer group off with the toolbar's Layers button can therefore leave lines on the map, such as the corridor's pathlines. The removal probably ends up matched against the wrong style. Complex styles should compare equal only when these visual settings really match, so that hiding layers takes every one of their features off the map.

In the complex branch, Equals returns false only when Selectable differs or when the hash codes of the two CompoundArray references differ. The inline comment says this outright: Pen, WidthRange, ZoomRange, Font and ForeColor are ignored. GetHashCode matches this and hashes only Selectable and the array reference. When both compound arrays are null, every complex style with the same Selectable is equal. Styles for quite different lines therefore collapse into one key. Looking up or removing by style probably hits the wrong entry, or hits nothing meaningful, which would explain corridor lines that stay after Layers is turned off.

The obvious fix, comparing the Pen and range instances by reference, would not help. A style rebuilt for removal carries new Pen and new float arrays, so reference checks would never match it. I compare the pen by value instead: Color, Width and DashStyle, each reached through a null-conditional so a missing pen on both sides is still equal. WidthRange and ZoomRange go through a small SequenceEqual helper. It treats identical references, including two nulls, as equal, and one null against one non-null as unequal. Font is compared by its hash code and ForeColor directly. I leave CompoundArray compared by reference, as before, and update its doc comment to list everything that now distinguishes complex styles.

GetHashCode has to stay consistent with Equals. It takes Selectable, the compound array hash, the pen's ARGB value, width and dash style, the Font hash and the ForeColor hash. Using ToArgb for the colour is fine: colours that compare equal share an ARGB value. I leave the ranges out of the hash. That only costs some collisions, and it spares me hashing array contents. The simple-style branch stays as it is.

Other places that key dictionaries or lookups on these styles probably need a look, because styles that used to merge will now be separate entries. A test should load a view with a complex pathline layer, check it is visible, switch LayersVisibleCntrl off, and then assert that no features remain in the data sources of the complex map object layer groups, foreground or background. Unit checks for equal-by-value pens and ranges, and for the null cases, would pin the comparison down as well.